When GetBarCodeData sizes a DataMatrix (ECC200) symbol, it uses its own private table of symbol sizes and capacities. The device already has a DataMatrix size table, RJDevice.DMMatrix. Keeping two tables of the same symbols means the size the SO reports and checks against can drift from what the device uses to build the symbol. Sizing should come from that single device table, in its own layout. The behaviour should stay the same: pick the smallest symbol of the wanted shape, or the exact size asked for, that holds the data, and otherwise report too much data.

Today DataMatrixInitialize accepts any non-empty buffer. The sizing loop then counts ASCII-encodation codewords: a digit pair or an ASCII byte is one codeword, and a byte above 127 is two. It walks the private DataMatrixSizes table, whose rows are columns, rows and data codewords. The loop skips entries of the wrong shape. A square symbol means size[0] equals size[1], and that must match whether sSymbolType is SYMBOLTYPE_DATAMATRIX_SQUARE. It also skips entries that don't match an explicit sSymbolSizeX/sSymbolSizeY, and entries too small for the codeword count. The first fit goes into Result as the real X and Y sizes, and if nothing fits the error is ERR_INVALID_TOOMUCHDATA.

The problem is duplication. RJDevice.DMMatrix already describes the same symbols, but it is a private instance field, so the static sizing code could not reach it and grew its own copy. I will make DMMatrix internal static and loop over it directly, rather than keep a second table and hope the two stay in step.

The layouts differ, and that is where mistakes would creep in. DMMatrix rows are rows, columns, digits held, and then further fields. For example, 10×10 holds 6 digits, which is 3 codewords, and 8×18 holds 10 digits, which is 5 codewords. So the requested X (columns) must be compared with size[1] and Y (rows) with size[0], and the Result fields must be filled the same way round. Capacity is in digits, and a codeword holds two digits, so the fit test becomes codewords * 2 > size[2]. The square test stays symmetric and needs no change. The entries are long, so the loop variable becomes long[] and the Int16 casts stay.

"Smallest" only holds if the entries of each shape appear in ascending capacity within DMMatrix. The start of the table puts rectangular 8×18 and 8×32 before square 10×10. Because the shape filter runs first, that interleaving doesn't matter. I still need to check that the rest of the table is ordered within each shape, and that every row has the fields the loop reads. I should also check whether any other code relied on DMMatrix being an instance field, since it becomes static.

A test should pin down the chosen sizes through GetBarCodeData. It should cover:
- short data picking 10×10 square and 8×18 rectangular;
- a count on the boundary, e.g. 6 digits fitting 10×10 and 7 moving up;
- bytes above 127 counting double;
- an explicit X/Y pair being honoured with columns and rows not swapped;
- an explicit size too small, or data beyond the largest symbol, returning ERR_INVALID_TOOMUCHDATA.